The copy-at-point and copy/move-at-selection helpers print the wrong command name: they look it up from the helper's own type instead of using the description the calling command already passes in. In move mode, targets that are already erased inside the transaction are erased a second time before the commit. Each command should print its own description, and move should erase each target exactly once.

Both CopyAtPoint and CopyAtSelection take a CommandDescription argument but never use it. Instead they build CommandName from gQACommands.GetCommandText(Me.GetType.Name). Me here is the shared utility, not the calling command, so the lookup probably finds no entry or the wrong one, and that is what Editor.WriteMessage shows. The caller already knows its own text and hands it in, so the fix is to print CommandDescription directly. I'd rather do that than pass a type name through for a lookup.

In CopyAtSelection's move mode, the loop's own comment says the target is erased inside the transaction and only its ObjectId is kept in OIDs2Remove. After the loop, Common.AutoCad.Erase.ObjectIds erases those same IDs again before T.Commit, and ReclaimMemory then runs on them after the commit. Erasing an already-erased object probably throws or toggles its state. I'll drop the pre-commit Erase.ObjectIds call and keep ReclaimMemory after the commit, and I'll fix the comment to match. cQa440 has the same pattern with DeleteIds before Regen and Commit, so it changes the same way. When IsMove is false, OIDs2Remove gets nothing, so skipping the call changes nothing in copy mode. A test should run a move through the host and check two things: each target is gone exactly once with no error, and the echoed line is the description the command passed in.